The mask setting tests pass a bare 0 wherever an image-stabilization mode is expected. These are the GetSetValues calls and the converter's SetIS. Someone reading the tests has to guess what 0 means. If the encoding of the IS mode ever changes, the tests would quietly test the wrong thing. The tests should state the intended mode, stabilization off, explicitly.

Three test sites pass the literal 0 as the IS argument. Two are in MaskSettingItems.GetSetValues calls, one with a three-mask array and one with null. The third is converter.SetIS in the helper that rebuilds a MaskInfo from saved degrees. The intent in every case is "stabilization off". The project has a MaskInfo.ISMode enum, and it has an Off member. I'll replace each literal with (int)MaskInfo.ISMode.Off. The cast is needed because both parameters take int.

This rests on ISMode.Off having the value 0. I still need to confirm that in the enum definition, since that keeps the behaviour and the expected results unchanged. Those results are 2 for the three-mask case, -1 and "0,0,0,0,0,0,0,0" for the null case, and whatever the helper compares against. I'm not changing the method signatures to take the enum. That would ripple into production callers, and this change touches only the test file. No new test is needed. The existing assertions should pass exactly as before, and now they state which mode they cover.